The loop that reads the APKQAFlag value from the text asset uses throwaway names (`strs`, `str`, `s`). Because of them the parsing code is hard to follow. Give the variables names that say what they hold, and keep the parsing behaviour exactly as it is.

Right now the code splits `mytxtData.text` on '\n' with empty entries removed and walks each entry. On any entry starting with "APKQAFlag" it splits that entry on ':' with empties removed, and when there is more than one piece it assigns the second piece to `APKQAFlag`. The names `strs`, `str` and `s` say nothing about what they are: the first is the file's lines, the second one line, the third the colon-separated parts. I'm renaming them to `lines`, `line` and `parts`. The condition parser elsewhere gets the same kind of rename, `strs`/`str` to `conditions`/`condition`, so both places read alike.

This is a pure rename. The splits, the `StartsWith` check, the `Length > 1` test and the index stay the same. Some quirks stay too: a trailing '\r' can end up in the value, a later matching line overrides an earlier one, and only the text between the first and second ':' is taken. The existing comments already note these and still hold. A test should show that a sample file gives the same `APKQAFlag` value before and after, including the carriage-return and repeated-key cases.